After moving the PDF output to PDFsharp 6.2.4, the vertical-text drawing code no longer builds. Fonts can no longer be created with a horizontal scaling factor, and they no longer say whether they are vertical. The rotated runs of half-width characters, the centre and bottom alignment of vertical text, and the per-character layout all depend on those properties. I want vertical text to look as it did before the upgrade, with the same scaling, measured heights and positions, so that existing forms still print correctly under the new library version.

This code lays out vertical text. The centre and bottom alignment routines add up the heights of all items but the last through the local MeasureString helper. They then add the raw height of the last item from gfx.MeasureString and offset the start by a fraction of an em before calling DrawStringTop. A run that matches the regex for printable ASCII and half-width katakana is drawn sideways. For it, the code builds xFont90 through the XFont constructor that takes PdfOptions and HorizontalScaling, and each glyph or the whole run is drawn with gfx.DrawString. Other runs are drawn upright with gfx.DrawString. The MeasureString helper appends a "." and then subtracts the dot's height or width, depending on xFont.IsVertical.

In PDFsharp 6 that constructor is gone, and XFont has no HorizontalScaling or IsVertical. The plain DrawString and MeasureString also know nothing about a scaling factor, so this file cannot compile. Even if it did, it would lose the condensed or expanded glyphs.

Rather than patch each call site by hand with scale transforms, I am putting one compatibility layer in front of PDFsharp. The layer keeps the extra per-font state in a ConditionalWeakTable keyed by the XFont. It also exposes HorizontalScaling and IsVertical as extension properties, so expressions like xFont.HorizontalScaling and xFont.IsVertical keep reading naturally. A CreateFont factory takes the same arguments as the old constructor. That makes the font creation here a one-for-one swap. The factory also falls back to Unicode options when PdfOptions is null and treats a non-positive scaling as 1. Drawing and measuring go through DrawStringEx and MeasureStringEx, which are meant to apply the stored scaling and vertical flag. Scattering XGraphics transforms through every branch of this file and the horizontal one would duplicate the same logic in many places, and measurement would probably drift from drawing.

The main risk is mixing the two APIs. If any call still uses plain DrawString or MeasureString, it ignores the side-table scaling, and the measured advance no longer matches what was drawn. So I replace every draw and measure call in this file, including the last-item height in the two alignment routines and all three calls inside the helper. xFont90 is created without the vertical flag, which defaults to false. That fits its purpose as a sideways horizontal font, though I probably should confirm it behaves as the old constructor did. A font created elsewhere with a plain new XFont gets scaling 1 and is not vertical, because the table hands out a fresh default entry. That is harmless for ASCII, but any caller that expects vertical layout must build its fonts through the factory. Those call sites still need a look.

The same conversion has to happen in the horizontal drawing file: the "△" minus font at half size, the MingLiU fallbacks with the reciprocal scaling, the centre and right alignment measurement, and the per-character loop. The library upgrade also touches page sizing, which now needs explicit millimetre dimensions in place of the PageSize enum. Encryption now goes through the security handler, and the security-level enum has to live in our own code. GetLineHeight and CharCodeToGlyphIndex also need replacements, which belong in the same compatibility file.

A test should render a sideways ASCII run with a scaling other than 1. It should check that the returned advance equals the sum of the measured widths, both on the per-character reverse path and on the whole-run path. It should check that centre and bottom alignment in a fixed rectangle give the same offsets as before. It should check that, for a vertical font, the helper subtracts the dot's height rather than its width. Finally, it should confirm that a font created without the factory measures the same as an unscaled one.